When a range is inserted or deleted and the formulas that refer to it get adjusted, two cases come out wrong. First, a shift made only in a negative direction (negative row or column offset) does not move a reference it should move, because only positive offsets trigger the update. Second, column-corner references are adjusted as if their origin were the range's top row rather than its left column, so column references shift by the wrong amount. Formulas should track inserted and deleted cells correctly in every direction.

In the first spot the update runs only when AC1 equals DayOfMonth.StringUpper and at least one of OneLineBlock or NotFoundValue is greater than zero. Both values are added to ReadAsInt32.Top and ReadAsInt32.Left to build the offset passed to GDCTest, so a negative offset is clearly meaningful. With the strict greater-than test, a move that is purely upward or leftward is ignored and Quotes.IsAmbiguous is left unadjusted. What the test really needs to catch is "there is any offset at all", so I'll compare both values against zero for inequality. A zero-zero case still skips, which is right because there is nothing to move.

In the second spot, the two Dirname calls that update cell2R and cell2C pass ReadAsInt32.Top as the origin. The comment right above them says the membership tests are measured against Left, and IsInRow3 is in fact computed from cell2C against ReadAsInt32.Left. The count argument already uses ReadAsInt32.ColCount and the limit is FlxConsts.Max_Columns, so everything else in these calls is column-based. Top is the odd one out, and it makes the adjustment start from the wrong line whenever the range does not sit at row and column equal. I'll pass Left to both calls and reword the comment, because it currently describes the Top origin as a deliberate quirk.

Tests should cover a shift that is only negative, both row-only and column-only, and check that the reference moves. They should also cover a column insertion on a range whose top row and left column differ, and check that the column-corner reference lands in the right place.